In the TabbedPanel designer initialization, the tooltip objects for the main item are named superToolTip_ and toolTipItem_. Every other tooltip pair follows the numbered pattern (superToolTip2, toolTipItem2, superToolTip3 and so on). The odd first pair makes the generated code inconsistent and harder to read and maintain. The first pair should follow the same numbered convention, and the main item's "Main data" tooltip should behave exactly as it does now.

Right now the component setup method declares superToolTip_ and toolTipItem_ as locals. Later it sets toolTipItem_.Text to "Main data", adds the item to superToolTip_, and assigns that to this.mainItem.SuperTip. The pairs after it are named superToolTip2/toolTipItem2 and superToolTip3, so the underscore names are clearly the odd ones out. I'll rename them to superToolTip1 and toolTipItem1 so the sequence reads 1, 2, 3. These are method locals, so renaming them changes no behaviour and no public surface. I only have to update every place the method uses them: the two declarations, the Text assignment, the Items.Add call and the SuperTip assignment on mainItem. I considered a more descriptive name such as mainItemToolTip, but the rest of the method follows the designer's numbered style, and keeping to it leaves the file consistent. It also keeps the file friendly to the designer if it ever regenerates the code.

One edge case is whether superToolTip1 or toolTipItem1 is already declared elsewhere in the same method. That would cause a compile error, so I need to check the full method before renaming. No tests exercise local names. The useful check is that the project builds and that the main item still shows the "Main data" tooltip. Other small cleanups are going on nearby, such as inlining the DataSource pattern match in AddCheckEditors, and they don't interact with this rename.